Export Structure to Beacon uploads the structural model under a separate "-structural" name. Nothing links that upload to the Beacon project, so the project never shows the structure. The model also carries no record of the origin it was aligned to.

The hub's structural-export action needs to run the same export, and it must be able to tell a refusal apart from a user cancel. Today a missing Momentum key, missing origin, unnamed project or empty view all come back as a cancel. The hub should see these as failures, with the same messages. A successful export should become the project's model.

Right now the command does everything in one method. It runs the access check, finds the active document and view, reads the Momentum API key, and derives a project id from the Revit project name. It fetches the pinned origin, collects the visible structural elements and exports them to GLB around that origin. Then it uploads under `projectId + "-structural"`. Every early refusal returns `Result.Cancelled`: no view, no key, no project id, no origin, no elements. Only a null GLB or a failed upload returns `Result.Failed`. After a good upload nothing tells Beacon that the file belongs to the project, so the upload is effectively orphaned.

The hub's beacon/export-structural action needs to reach the export itself, so I'll split the work after the access check into an `internal static Export(UIApplication, out string error)`. `Execute` keeps its access check and then calls it. The hub reads a cancel as something the user chose, not an error, so these refusals belong with `Failed`. The user still sees the same messages. I'm keeping the error text word for word, because the messages already say what to do next. I also keep the project name in a local rather than inlining it into `ProjectId`, because the project update needs it.

For the upload, I could keep the "-structural" suffix and find some other way to reference the file. But the intent is that this structure is the project's model. So I'll upload under the plain `projectId` and then call `BeaconUploader.SetProjectModel`. It gets the project id, the name, the returned URL and path, the key, the "glb" format, and a `modelOriginFt` JObject built from the origin's X, Y and Z. Recording the origin matters because the GLB was exported relative to it, and a viewer has to undo that offset to place the model. This brings in Newtonsoft.Json.Linq. I should check that `SetProjectModel` accepts that named parameter the way I'm passing it.

Edge cases: if the upload succeeds but the project update fails, the user needs a distinct message. So a failed `set.Ok` gets "Beacon did not accept the project update: " plus the error, and returns `Failed`. Exceptions are still handled by the existing try block. The success dialog stays as it is. One open question is how uploading under the plain project id interacts with a model that Export to Beacon already wrote under the same id. The structure export probably overwrites it, and that seems intended, but it's worth a look.

A test should build a small document with a floor plan as the active view and a floor in it. It should confirm that access is denied in that setup, to show the path under test is the one behind the check. Then it calls the static export directly. With no signed-in key on the test machine, the result should be `Result.Failed` and the error exactly "Connect this computer to Momentum, then export again." That fixes both the cancel-to-fail change and the message text.